The statement handle class in the Protocol namespace does not compile against the current protocol definitions. It refers to `CasFunctionCode` members that no longer exist under those names, and it imports a `Net` namespace it no longer needs. It should build cleanly again. Fetching the next result set and closing a request handle must keep working as before.

Two places in this class send requests to the broker. The method that moves to the next result starts a `PacketWriter` with `CasFunctionCode.GetNextResult` and then writes the handle and a result set index of 0. The close path runs when the connection is not in auto-commit, when statement pooling is on, or when the statement is holdable. It starts a writer with `CasFunctionCode.CloseRequestHandle` and writes the handle and an auto-commit byte. The function code enum now names these members `NextResult` and `CloseReqHandle`, so both references have to move to the new names.

I am not adding aliases to the enum. Renaming at the call sites keeps one name per code. The packet bodies stay exactly the same, so the wire format does not change. The `using` for `VeltaNex.Data.VeltaNexClient.Net` is no longer needed here and comes out. Other callers of the old names probably exist and still need a look. A test should confirm that both requests still carry the same function code bytes as before.